When a level is built with obstacle mixing turned on, the board builder can crash. If a cloud or sarcophagus lands on a cell whose level data has no modifiers at all, building throws a null reference exception and the level never loads. This happens more often on levels where few cells have modifiers to start with. Shuffled clouds and sarcophagi should be placed on any chosen cell, including one with no modifiers, and the element created there should carry them. Cells that are not picked should be built exactly as they are now.

The loop over `_loadedLevel` builds a game element for each cell. When `_levelSettings.MixObstacles` is set, it first clears the clouds. Then, for cells whose `Center` is in `newCloudPositions` or `newSarcPositions`, it calls `cell.Modifiers.Add` with `GameComponentType.Cloud` (null params) or `GameComponentType.Sarcophagus` (a `SarcophagusParams` with a random initial state). After that, a chain of type checks hands `cell.Modifiers` to `SpawnBird`, `AddSimpleBird` or `AddSimpleElement`, depending on the bird, cage, flower, bubble or nest type.

The crash comes from assuming `cell.Modifiers` always exists. For a plain cell the level data probably leaves it null. The rest of the loop already passes that null straight into the element builders, so those builders apparently accept null. Only the two `Add` calls dereference it. As soon as the shuffle picks a modifier-less cell for a cloud or sarcophagus, the `Add` throws.

My fix reads `cell.Modifiers` into a local `modifiers` at the top of each iteration. Before either `Add`, I create a new `Dictionary<GameComponentType, IComponentParams>` if the local is still null. Every builder call in the chain then takes the local instead of `cell.Modifiers`. The other option the code suggests is to assign a fresh dictionary back to `cell.Modifiers`. I'd rather not write into the loaded level object just to attach a shuffled obstacle. The local gives the element its modifiers without changing the level data in the null case. When the cell already has a dictionary, the local refers to that same instance, so behaviour for existing modifiers is unchanged: the shuffled entries go into it just as they do now.

Because the local is taken before the mixing block, I need to check the cloud-clearing code between the read and the adds. It probably works on `cell.Modifiers` directly. For a non-null dictionary that is the same object, so removals show up through the local. If that clearing code also dereferences `cell.Modifiers` without a null check, it can fail in the same way and needs the same guard. I also want to confirm that a sarcophagus can't already be present on a cell chosen for a new one. `Dictionary.Add` throws on a duplicate key, and I'm only fixing the null case here, not changing that. A cell that gets both a cloud and a sarcophagus works: the dictionary is created once and the second check finds it non-null.

Only a picked cell that started with null modifiers now passes a dictionary instead of null. Every other path still passes the original value, null included, so the builders see nothing new. This includes the `BirdNest` branch that assigns `_centerGameElement`, and the `BirdCage` branch that raises `_itemCounter`. No other file needs to change, provided the builders treat a dictionary the same whether it came from level data or was created here.

A test should build a level with mixing on, where a cloud position and a sarcophagus position fall on cells whose modifiers are null. It should check that building completes and that each resulting element carries the matching component. A second case should leave a modifier-less cell outside the new positions and check that null still reaches the builder. A third should start a picked cell with an existing dictionary and check that the old entries are kept alongside the new one.